Creating an order with this carrier integration breaks in two ways. If any product in an order has no weight, the weight adjustment step crashes instead of going on, and that product should count as weight 0. Separately, order JSON is sent in both the form-style and the SOAP request as raw text. So an address or product name containing "&" or "<" corrupts the request. The carrier must get the exact JSON in both cases.

In the loop over `order.ProductList`, each product's weight goes through `this.Calc(product.Weight.Value, value, type, 2)`. `Weight` is a nullable double, and the comment above it already says `.Value` throws when it is null. One product without a weight is enough to abort the whole adjustment. Passing `product.Weight ?? 0.0` treats a missing weight as 0 and keeps the existing result handling after the call. I also rewrite the comment so it no longer describes the throw.

The order JSON goes out by one of two branches. The first builds a string from `serviceMethod=createorder`, the `identify` token and `paramsJson=`, and appends `jsondata` unchanged. An `&` inside the JSON then starts a new parameter, and `+` or `%` get misread. The second writes `jsondata` straight into `<paramsJson>` in a SOAP envelope, so `<` or `&` break the XML.

Each branch needs its own encoding. For the form string I use `WebUtility.UrlEncode`. For the envelope I use `SecurityElement.Escape`, which escapes `&`, `<`, `>` and both quote characters. Both are in the framework, and both return null for null input, which is what concatenation and `AppendFormat` already got. I avoid encoding `jsondata` once where it is built, because the two branches need different encodings. I also avoid wrapping the value in CDATA, since that fails if the JSON ever contains `]]>`. The carrier should decode these standard forms, but the form branch is worth checking against its endpoint.

Tests should cover three things. An order with a product whose `Weight` is null must go through the adjustment without throwing, with that weight computed from 0. The form string, once URL-decoded, must give back JSON containing `&`, `<` and `+` unchanged. The SOAP envelope must parse as XML, and the text of its `paramsJson` element must equal the original JSON.